When a league battle ends, the server gets a summary of how our own units finished, but nothing about the opponent's side. It also needs the opponent's units, each as hero, job and remaining health, so that league results can be recorded and checked in full.

BattleScript already builds comma-joined strings for the server, such as the summary of our units and the skill-usage string sent with a defeat. Nothing covers enemyTeam, so the league result lacks the opponent's final state. I'll add a sibling method shaped like the existing ones. It walks enemyTeam with its B iterator and emits heroIndex_jobIndex:health for each unit. Each value is read through KYB.C, which I'm treating as a value accessor because the neighbouring code uses it that way; the exact semantics are unclear. I'll reuse that pattern rather than inventing a new format, so the server can parse it the same way.

Health can end up negative after overkill damage, so I clamp it with Mathf.Max(…, 0). A dead unit then always reports 0. Whoever sends the league result still has to call the new method, and the server side probably has to accept the extra field; both need a look. The existing test that runs a battle to completion should assert the exact string. A case where both enemy units are the same hero and job and both die should yield "2_2:0,2_2:0", which checks the format and the zero clamp.